In the equipment scene's layout, the fuse buttons on the main menu and on the detail menu are always usable. This holds even before the player has unlocked equipment fusing. They should show as locked and stay unusable until the EQUIPMENTS_FUSE feature is reached, the same way other gated features behave.

Right now the equipment layout only wires click handlers. The main menu's fuseButton opens showMenuFuse, and the detail menu's fuseButton opens its own showMenuFuse, with no feature gating at all. Both menus already carry a fuseLock next to the button, so the scene data expects the button to be gated, but nothing connects them. The card scene is getting the same treatment for levelup and evolve. Its Lock helper takes the lock, a ConstFeature.FeatureID and the button it controls. I'll call that helper for both fuse locks with EQUIPMENTS_FUSE, right after the click handlers are set. I'm not adding custom checks inside showMenuFuse, because that would duplicate the locking logic the other scenes share.

The repair and sell buttons stay unlocked. Only fusing is a gated feature here. A test should check that both fuse locks end up bound to EQUIPMENTS_FUSE with the matching button. It should also check that the onClick handlers are still the ones set just before the Lock calls.